The test suite for the stones game checks card purchases, nobles and returning gems above ten, but it never checks the gem-taking rules themselves. A player may take three gems of different colours, or two of one colour only when that pile holds four or more. A regression there would go unnoticed. Cancelling a pick should also put the gems back on the board. The multiplayer flow test also stops at the local player and never confirms that another player's nobles and gold arrive. Both gaps should be covered so that these rules stay fixed.

The existing rules test sets up a game, finds the local player's object and bean, and then works through card costs, nobles and returning gems above ten. It never touches JudgeStone, playerChooseStone, JudgeHaveStones or CancelChoose, so nothing pins down the core gem rule. The flow test that plays a PRO_PICKCARD message checks only the local player's stone total before game over. Whatever the other player (userid 2002) received before that point is never checked.

For the gem rules I want board piles whose sizes I control. Through the same reflection helpers the tests already use, I can set whiteStones, blueStones, greenStones, redStones and brownStones to lists of stones made from game.Prefab_stone, each with its Stone index set (15 to 19). I size them to cover the edges: white at 3, blue at exactly 4 (the threshold), green and brown at 5, and red empty. Building the piles directly keeps the test independent of whatever the game deals at start. I'll rename the test to mention gems, since it now covers them too.

The sequence then checks several things. An empty pile can't be chosen. After picking one colour, that same colour is refused from white's 3-gem pile. After three different colours are picked, JudgeHaveStones reports false. CancelChoose clears the picks. A second blue is allowed because blue started at 4, and after two blues a different colour is refused. A final CancelChoose must leave blueStones back at 4, which proves cancelling returns gems to the pile. Whether JudgeHaveStones is the right name for "no more picks allowed" still needs a look at its implementation.

In the flow test, I'll find the other player's bean through playersLayer's child Player components, using Single on userid 2002 so a duplicate or missing player fails loudly. Then I assert it has one wanted entry and one gold stone at that point. The expected values depend on the earlier messages in that test, so I should confirm them against the scripted data before relying on them.